The enemy data test expects the dirty bomb bot (BomBot_Dirty) prefab to carry the plain BombBotStateControl. The dirty variant is now meant to have its own state control. The test should check for that type, so it guards the right prefab wiring instead of the old one.

EnemyDataTests pairs each CharacterType with the control type its prefab should carry. It loads each prefab through ManageEnemies.EnemyResourceString and then checks the control. Right now BomBot_Dirty is paired with BombBotStateControl, the same class as the ordinary bomb bot. The dirty variant probably now has a dedicated BombBotDirtyStateControl. The test should name that exact type, so a prefab still wired to the generic bot control gets caught.

I only change that one tuple in the enemies table. The loop and the other pairs stay as they are. One thing still needs a look: how the loop compares types. If it does an exact type match, the dirty prefab passes only with BombBotDirtyStateControl. If it does an assignability check and the dirty control derives from BombBotStateControl, the old entry would still pass. That is why I name the specific type rather than keep the base class. I should also confirm that the BomBot_Dirty prefab in Resources really has the new component attached.